When several monitors are ticked on the wall and I reset uniformity without choosing "All", only the one monitor currently displayed has its uniformity zones cleared. The other ticked monitors keep their old data. The reset should act on every ticked monitor, the same way other per-monitor actions do. Choosing "All" should still clear every ACM monitor, and non-ACM monitors should still be left untouched.

The background work in ResetUniformityView, ResetUniformityBackgroundWorker_DoWork, probably picks the displayed monitor when the selection is not All, rather than the set of ticked monitors. The current test hides this because it builds three monitors with only monitor 0 ticked, so "displayed" and "ticked" are the same monitor. I want the non-All path to go through the ticked monitors, probably the same way other workers already read the selection. That is better than adding the displayed monitor to whatever is ticked, because the displayed monitor may not be ticked at all. The All path should still go through every ACM monitor and skip non-ACM ones, so both paths end up filtering on monitor type.

The test has to tell the two behaviours apart. I build four monitors and tick the first two, assuming the extra Build argument ticks a second index. I mark the last one NonACM and give every sim a filled 27-zone array. After the default reset, zones should be null for monitors 0 and 1 only. The third monitor is ACM but not ticked, so it must keep its data. After switching to MonitorsSelection.All, the third monitor clears too. The NonACM monitor must keep its zones in both runs. I am renaming the test to say "ticked" so it describes the intended rule.